The BB SISPAG CNAB 240 classes give callers no way to set or read the paying company's name. The other company fields, such as account number, check digits and address, are available. Callers need to supply the company name so it can go into the remittance file's header records.

Today this class, in namespace CALTARIX.Bancario.CNAB.BB.SISPAG.C240, has public properties for the company's current-account data: Empresa_CC_Conta_Numero, Empresa_CC_Conta_DV and Empresa_CC_DV. The address fields and Informacao_01 come after them. Each property is a thin wrapper over a "my"-prefixed backing field. The company name has no accessor, so callers cannot set it. I will add Empresa_Nome between Empresa_CC_DV and Informacao_01, backed by myEmpresa_Nome. That place matches where a name sits in the header layout, and it follows the same get/set style as its neighbours. The backing field probably needs declaring alongside the others, so I need to check that.

The matching classes in the Std namespace need the same property. One uses expression-bodied accessors and the other uses the block form, and I will keep each file's own style rather than unify them. I still need to check whether any serializer or header writer reads the field, and whether it pads or truncates the name to the header's width. A test should set Empresa_Nome, read the same value back, and check where it lands in the generated header, with padding for short names.